Several manager tests start the same way: they open the manager dialog and add the same two sites, 127.0.0.5 named "five" and 127.0.0.9 named "nine". The setup is copied into each test, so anyone changing the fixture has to edit every copy and risks the copies drifting apart. The tests should share one setup step, and what they check should stay the same.

Today DeletingSiteBlocksItsAddressAgain and PickingSiteOrNamePicksTheOther each call Dialogs.Open() and then call Add twice with the same address and name pairs. The tests then rely on index order: item 0 is 127.0.0.5 and item 1 is 127.0.0.9. For example, the delete test expects only "127.0.0.9" to remain after it deletes index 0. I want a private helper in the test class that returns an open frmManager already holding those two sites, and both tests should start from it. I am keeping it as a plain function and not moving it into a constructor or shared fixture. Other tests in the class, such as OpeningCreatesFilesAndRule, need a fresh manager with no sites, so a class-wide setup would be wrong for them.

The helper must add the sites in the same order as before, five and then nine, or the index-based picks and the expected lists will silently test different things. The assertions themselves do not change. The point is that both tests still pass with exactly the same expectations, which shows the refactor kept the behaviour. The glbdefine rule-enable code is also changing in the same effort, and the manager tests that check the rule state should still pass against it.